When the receiver reads the ICY response header, the first stretch of audio that arrives in the same read as the header is damaged. Any byte of 0x80 or above, such as MP3 frame sync 0xFF, is changed before it reaches packet 0. The first packet should hold exactly the bytes the station sent, so recordings and playback start on a valid frame.

Today NegotiateTransfer reads the response in chunks and decodes each chunk with Encoding.ASCII into headerString. Offsets are taken by character, and one character per byte keeps them equal to byte offsets. Then, when bytes follow the blank line at carriageIndex, it turns those characters back into bytes with Encoding.ASCII.GetBytes and puts them in packet 0. ASCII cannot round-trip anything above 0x7F. Each such byte decodes to '?' and is encoded back as 0x3F, so the audio tail that came with the header is corrupted. The leading 0xFF of an MP3 frame is lost.

I need an encoding that keeps one char per byte and also maps every byte value to itself, and Latin-1 (code page 28591) does both. I'll keep it in one static readonly field and use it for both the decode and the re-encode, so the two sides can't drift apart. Because the offsets stay byte-aligned, the MAX_HEADER_SIZE check and the carriageIndex arithmetic stay as they are. Header parsing of the ASCII fields isn't affected either. A test should stream from a local station and assert that the first packet poured from the bucket starts with 0xFF and carries the expected meta interval.